If the money panel is reopened while its closing animation is still running, it can end up shrunk or hidden instead of fully open. Also, after buying the revive package, its countdown timer does not appear. Both make the shop look broken.

OnEnter resets panelRoot.localScale to zero and the CanvasGroup alpha to 0. It already kills any fade on CG left over from OnExit. It does not kill tweens on panelRoot itself, though. So the shrink started by OnExit keeps driving the scale down against the new open animation. Its completion probably also hides the panel. Calling panelRoot.DOKill() right after CG.DOKill() matches the existing approach and stops the stale close tweens before the open tween starts. I will also widen the comment to cover the shrink. A test should open the panel, wait, call OnExit and then OnEnter straight away, then wait again. It should check that the panel is still active and that panelRoot's scale is Vector3.one.

Separately, the revive-package purchase callback records BuyFuHuoPackageTime and sets HuaWeiVipController.ins.FuHuoPackage. It never activates fuhuo_timer, so the countdown stays hidden until something else turns it on. I need to activate it in the same callback. Any code that later hides the timer when the package expires still needs a look.